The form leaks resources. When it is disposed, its handler for Ctrl+Shift key presses stays subscribed to the global keyboard monitor. When the HTML export of the playlist throws, the export helper is never disposed. Both should be released reliably, so that closing the form or a failed export leaves nothing behind.

In the form's Dispose(bool), the disposing branch only disposes components. OnCtrlShiftKeyPress was subscribed to CAppCommunicator.KeyboardMonitor.OnCtrlShiftKeyPress, and nothing removes it. The monitor probably outlives the form, so it keeps the disposed form alive and still calls into it. I remove the handler in the same disposing branch, using the same SpecialKeysEventHandler delegate type that was subscribed, where the rest of the cleanup already happens. In the export method, hC.Dispose() runs only after ExportList returns, so an exception leaks the writers.

Wrapping ExportList in try/finally fixes that. It also means Dispose can now run after an export that failed before its writers were created. The helper's Dispose closes htmlWriter and stmWriter without checks, so it has to return early when htmlWriter is null. I make that change alongside. Tests should cover two things: a disposed form no longer receives Ctrl+Shift events, and an export that throws still disposes the helper without a null-reference error.